In PvP, several active skills misbehave when the enemy player casts them or when they have nothing to act on. An enemy's monster attack buff shows its point gain on the local player's monster card view instead of the enemy's own. After the enemy's attack or heal, the turn-end check looks at the enemy's creature group rather than the group being hit, so wiping out the user's creatures does not end the turn. A slot-targeting buff with no target slots never finishes, leaving borders up and the match stuck. All of these should work correctly for both sides.

The PvP skill helper already uses m_isEnemy to know which side cast the skill, but three spots ignore it. In the monster attack buff, the slot for the buffed card always comes from gameui.GetMonsterCardView(). When the enemy casts, the card lives in the PvP monster card view, so the lookup probably returns no slot and SetSlotMachinePoint fails. The two "all dead" checks that run after an attack or heal effect always call GetEnemy().GetCreatureGroup().IsAllDead(). For an enemy cast the side being struck is the user, so a wipe of the user's creatures is missed and RendererManager.Instance.TurnFinish() is never called.

For the first two I pick the side inline with m_isEnemy, choosing GetPvPMonsterCardView versus GetMonsterCardView and GetUser versus GetEnemy. That matches how the helper already branches. A shared "opposing side" helper would be tidier, but it would reach further into the file than these fixes need. The two all-dead checks must change the same way so that attack and heal behave alike.

The third problem is in the slot-targeting buff. The closing action, lastAction, removes the borders and ends the skill. It is only handed to the playEffect call for the last target slot, so when targetSlots is empty it never runs and the skill never ends. The existing comment even says it never runs in that case. I call lastAction directly after the buff value is shown, but only when targetSlots.Count is zero. I do not call it unconditionally, because when slots exist the last effect already runs it, and calling it twice would end the skill twice. With zero slots the shown value is 0, since it is value times the count, which seems acceptable. I also update the comment to describe the new behaviour.

Tests should check four things. An enemy-cast monster attack buff must update a slot in the enemy's card view without error. An enemy skill that kills every user creature must trigger TurnFinish, and a user skill must still end the turn only when the enemy group is all dead. A slot buff with no targets must run lastAction exactly once, and one with targets must still run it once, from the final effect.